In the comic scene where the mirror cracks, the field that holds the crack sound is named woodCrack, but it actually loads the glass crack clip from Audio/Comix/glassCrack and is played as each mirror crack fades in. The name is misleading. Anyone reading or editing the mirror sequence would think a wood sound plays, or might later swap in a real wood clip by mistake. The field's name should match the sound it holds and the glass-cracking moment it goes with. What the player hears and when must stay exactly the same.

At present the class declares an AudioClip named woodCrack next to mirrorBroken and the crow clips. The resource-loading method assigns it from Resources.Load("Audio/Comix/glassCrack"). In ComixActionCor it plays five times, once as each of mirrorCrack1 through mirrorCrack5 starts its 0.1 s alpha fade, with waits of 0.12, 0.1, 0.08 and 0.06 s between them. The only problem is the name. It disagrees with the asset path and with the scene, so the code misleads the reader even though it behaves correctly.

I'll rename the field to glassCrack. The other way to make them agree would be to point the load at a wood crack asset, but that would change the audio. The asset path and the mirror visuals show that glass cracking is what's meant. Keeping the field and only renaming it is the smallest fix that makes the declaration, the load and every use line up. The field is private by default with no attributes, so I don't expect any serialized Inspector data to depend on its name. It's still worth a quick search for any other reference to woodCrack before I finish, and I believe the declaration, the load and the five PlaySound calls are all of them.

Nothing else needs to change. The resource path, the timings, the fade calls and beforeNextCadr all stay as they are. Because this is a pure rename, the compiler is the main check: any use I miss fails to build. For a test, it's enough to pin down that the crack sequence still loads a non-null clip from Audio/Comix/glassCrack and plays it once per crack. Playing the comic once by ear should confirm nothing audible has changed.